The invoice number section of this form is nearly impossible to maintain. The text boxes and labels that hold the invoice number parts, the combined number, its copy, and the second number group all have long, unreadable names. Their change handlers are named after those controls too, so nobody can tell which box is the prefix, which is the suffix, or which one holds the final number. I want every one of these controls and handlers to have a name that says what it holds. The form must behave exactly as it does now.

Each of the invoice handlers rebuilds a full number from five parts. It reads them in the order C, E, A, B, D and joins them as A+B+C+D+E with no separator, so an empty part simply drops out. The handler on the combined box only rebuilds when autoCombineCheck is checked, and then copies the result into a second box. When the box is unchecked it clears both boxes. Every body sits inside a try with an empty catch. The second group of fields works the same way through three handlers that fill their own combined box. None of this logic is the problem. The problem is that every control involved has a long, unreadable name that hides which part is which.

I can work out each control's role from the existing doc comments and the part letters. Part A is a text box, so it becomes invoicePrefixTextBox. B and D are labels, so they become invoiceInfixLabel and invoicePostfixLabel. C and E become invoiceMiddleTextBox and invoiceSuffixTextBox. The combined box becomes fullInvoiceNumberTextBox and its mirror becomes fullInvoiceNumberCopyTextBox. The second group follows the same pattern under a "second" prefix, with secondFullNumberTextBox as its result. Handlers named after a control get renamed with it. That covers the prefix and suffix handlers, the full-number handler, and both empty copy-box handlers, including the one ending in _1. I leave the empty handlers in place rather than deleting them, because the event wiring may still point at them.

The duplicated five-line rebuild invites pulling it out into a helper. I am holding back on that. This should be a pure rename, so a reviewer only has to check that each old name maps to exactly one new name. Mixing in a restructure would make that much harder to confirm. The part-reading order, the join order, the autoCombineCheck branch, and the swallowed exceptions all stay as they are.

Renaming a control touches more than this code. The designer file declares the fields, builds them, and sets each control's Name string, and all of those need the new names. The event subscriptions that refer to handler names by method group have to follow, or the build breaks. A handler in another form probably references these same controls, and it needs the same renames so both places agree. I still need to check whether anything looks controls up by their Name string or keys resources by control name. Those lookups would fail at run time rather than at compile time.

The full-number handler deserves a careful look. It assigns to its own control's Text inside its own TextChanged handler. After the rename, the assignment must still target that same box and the copy must still read from it. If either side pointed at a different control, the behavior would quietly change. The copy line also has to keep running after the rebuild, so the copy never holds an old value.

A test should pin the observable behavior. With the checkbox on, the parts "X", "-", "7", "-", "12" must give "X-7-12", and the copy box must match it. Leaving a part empty must simply drop it from the result. Turning the checkbox off must clear both the combined box and its copy. The second group should produce its joined number the same way. A successful build already shows that every compile-time reference was renamed, so these checks mainly confirm that no name was mapped to the wrong control.